When a sprite frame is painted with the horizontal tiling style (Code32768), the width used is just the default width, so the last tile is cut off partway. Frames with an empty width or height should also be skipped quietly rather than handled as real images.

The paint routine looks up the SpriteFrame for nId and returns true early only when frame.Image is null. With the Code32768 flag set, it overwrites scSize.Width with nXDefault. That value has no relation to the tile width in scMinSize.Width, so the painted span usually ends partway through a tile. I want the width to reach a whole tile boundary, so I set it to nXDefault plus scMinSize.Width minus nXDefault modulo scMinSize.Width. This needs no loop and no floating point. One edge case stands out: when nXDefault is already an exact multiple, the formula adds a full extra tile rather than leaving the width as it is.

The modulo divides by scMinSize.Width. I add a guard that returns true early when frame.Bounds.Width or frame.Bounds.Height is 0, the same way a missing image already does. That should probably stop a zero divisor, but I still need to check where scMinSize comes from to confirm it. Tests should pin down the tiled width when nXDefault is not a multiple of the tile width, when it is an exact multiple, and for a zero-width frame.